The view-list rebuild and the camera-target lookup in this script carry throwaway temporaries and vague local names: `gm`, `gmNPC`, `go1` and a lone `p` for a PlayerController. They make an already small piece of code harder to scan. I want these spots to read clearly, with behaviour unchanged. The same naming tidy-up is happening across the other gameplay scripts, and this file should match them.

Right now the rebuild clears `p_views`, pulls every "Player"-tagged object into an array named `gm`, and adds each one's PhotonView through a temporary `pv`. It then does the same for "NPC"-tagged objects through `gmNPC` and `go1`, and also calls `SetIcon(marker)` on each NPC's bl_MiniMapItem. The arrays and the `pv` locals are used once. So I can iterate `FindGameObjectsWithTag` directly and add `GetComponent<PhotonView>()` inline, and the order of calls stays the same: find, add, then SetIcon. I'm renaming `go1` to `npc` so the second loop says what it holds. In the viewID lookup I'm renaming `p` to `playerController`. The Unity boolean check and the `name = playerData.playerName` assignment stay as they are.

This is purely a rename and inlining pass. A null PhotonView is still added to the list, and an NPC without bl_MiniMapItem still throws, exactly as before. I'm not adding guards here, because that would change behaviour. There are no other references to update, since all of these are locals. A test should pin that after a rebuild `p_views` holds players followed by NPCs, every NPC gets the marker icon, and selecting a view id still sets `smoothFol.target` and the name.